The open-file dialog that picks an employee's photo still carries the designer default name openFileDialog1. That name says nothing about its purpose, which makes the form's code harder to read. The dialog should get a descriptive name, and photo upload should keep working exactly as before.

Right now buttonPridatFotku_Click returns early when pracovniciBindingSource has no current row. Otherwise it shows openFileDialog1, and on OK it copies the chosen file to cestaFotka plus the current row's ID plus ".jpg", overwriting any existing file. The behaviour is fine. The problem is only the name: openFileDialog1 is the designer's default and gives no hint that the dialog is for the photo. I want to rename it to something that states its role, and openFileDialogFotka fits the Czech naming already used on the form, such as buttonPridatFotku and comboBoxVyberZamestnancu.

A rename has to reach every reference at once or the build breaks. That means the field declaration and the instantiation in the designer file, plus both uses in the click handler, which are the ShowDialog call and the FileName read. Any property settings on the dialog in InitializeComponent, and any designer resource keys, probably also refer to the old name, so I'll check those. Nothing here changes behaviour, so no new test is needed. A build, plus a manual photo upload, should confirm the file still lands at the same path.